The creditor aging code and many other ARAP files have accumulated `using` directives for namespaces they no longer reference. These clutter the files, create spurious dependencies, and make it hard to see what each file actually needs. The files should import only what they use, and behaviour should not change.

The creditor aging file, in namespace CYDETOR.TelroNex.ARAP.CreditorAging, imports CYDETOR.TelroNex.ARAP.QueryDialog, CYDETOR.TelroNex.UI, CYDETOR.TelroNex.XtraReports, its Service sub-namespace, and CompanyPreference. As far as I can tell, nothing in the file resolves a type through them. The same pattern appears across the ARAP module: ARCN, CreditorStatement, APInvoice, Debtor and others carry imports such as StockControl, FindAndReplace, DocumentType and BatchPrinting. I'll clear them out in one sweep rather than file by file, so the module's real dependencies show up.

I'll remove only directives whose namespaces contribute no symbol to the file. I'll keep the used ones, including DevExpress.XtraReports.UI and ARAP.Report. One risk is an extension method or an ambiguous type name that silently depended on a removed import. Another is that dropping an import changes which type an unqualified name binds to. The real check is a clean build of the whole solution with no new errors, plus spot checks that the aging and statement screens and reports still open and print as before.